When every spawn point sits within Distant of the player, calling Enemy_Spawn on the enemy spawner never returns: it keeps retrying until the stack overflows and the game crashes. Instead, it should simply spawn nothing when no point is far enough away.

Today Enemy_Spawn copies spawnPoints into a list, picks a random index, and spawns only if that point is farther than Distant from Player_Target. Otherwise it logs a message and calls itself again with a fresh full copy. Nothing is ever ruled out, so if no point qualifies, the recursion has no base case and overflows the stack. Even when some points qualify, the depth depends on luck.

I'll stay inside the loop. On a failed pick I remove that point from the working list and decrement i so the single iteration runs again. I'll also make the loop condition require waypoints.Count > 0, so it stops once every point has been tried. That bounds the retries by the number of spawn points, and it also covers an empty spawnPoints list. The test should set Distant larger than every point's distance, call Enemy_Spawn, and assert that the enemy count does not change and nothing throws.